The game-state code checks `MultiPlayerDataStorage.gameMode` against bare integers such as 4, and the comments say "mode 4". A reader cannot tell which mode that is, and a renumbered mode would silently break these checks. Replace the magic numbers with named game modes and make the comments name the sandbox. Behaviour must not change.

In this state, two checks compare `gameMode` with the literal 4. One is in the setup that subscribes to `pvpOnline_.StartStageReceived`. The other is in `HandleSyncPlayerResponseRecieved`, which calls `CombatStartedAuto` and `SendReady` when the mode is 4. Mode 4 is the sandbox, but only that knowledge tells a reader so. Other files compare against 3, 5 and 6 in the same way, so I am switching all of them to `GameModeTypes` constants together: `SANDBOX` here, `HIDE_N_SEEK` in the chat flag, and `TEAM_DEATHMATCH` and `CAPTURE_POINTS` in the fight-stat switch.

The constants have to keep exactly the old values, or the skipped subscription and the auto-ready path would fire in the wrong mode. They also have to be compile-time constants so the `case` labels still compile. It is worth checking that `GameModeTypes` compares cleanly with the type of `gameMode`. I am keeping the comment's point that unsubscribing an event handler that was never added is harmless, and only rewording it. A test should pin down that in sandbox the client sends ready by itself and never subscribes to start stage, and that other modes still subscribe.